The graph visualization writer still refers to signature and reference kinds by names that probably no longer match the current enum definitions: it asks elements for their "App" signature and colours edges by Abstract, GlobalRef, LocalRef, Reference, Call and Impact. The writer should use the current naming for the element signature and for each reference type, so that it compiles against the current model. The rendered graphs must look exactly as before: the same signature value shown on each node (0 when there is none) and the same edge colour for each kind of reference.

Both WriteFEStruct overloads, the one that writes through m_Writer and the one that fills a StringBuilder, ask the element for a signature with GetFElementFSignature. They print its SignatureValue, or "0" when there is none. Both pass FSignatureType.App. GetEdgeColor maps FReferenceType values to Graphviz colour names: Abstract and Call to red, GlobalRef to orange, LocalRef to yellow, Reference to green, Impact to blue, and anything else to white. The global-reference relation writer hard-codes GlobalRef when it picks its edge colour.

The signature and reference enums probably now use different member names. The App signature seems to be the element signature, and the reference kinds are spelled out in Ref2… form. If so, this file refers to members that no longer exist and will not build. I still need to check the enum definitions to confirm each pairing before I rely on it. The fix is a one-to-one renaming: App becomes ElementSignature, Abstract becomes NoRef, GlobalRef becomes Ref2GlobalRef, LocalRef becomes Ref2LocalRef, Reference becomes Ref2Signature, Call becomes Ref2SLocalSignature, and Impact becomes Ref2GlobalSig.

I am deliberately not reworking the colour table. I could merge the two red cases or move the mapping into a dictionary, but that would mix behaviour changes into what should be a naming change. Each case keeps the colour it has today, the default stays white, and the "0" fallback for a missing signature stays. I also update the comments that mention the old names, so they stay truthful. One comment says part dependencies share green with Reference edges, so it should now say Ref2Signature. Another says Abstract and Call share red, so it should name NoRef and Ref2SLocalSignature. The part-dependency writer still hard-codes "green" rather than calling GetEdgeColor, and I leave that alone.

The edge cases are the ones already in the code. An element with no element signature must still render 0. Any reference type not listed in the switch still falls back to white. Both WriteFEStruct overloads have to change in the same way, otherwise the streamed output and the StringBuilder output would disagree about which signature they show. I should also search the rest of the project for any other place that still uses the old member names, since a leftover reference would break the build just the same.

A test should pin down that GetEdgeColor returns red, orange, yellow, green, red and blue for NoRef, Ref2GlobalRef, Ref2LocalRef, Ref2Signature, Ref2SLocalSignature and Ref2GlobalSig respectively. It should also check that the global-reference relation line is emitted with orange. For node output, it should confirm that an element carrying an element signature prints that signature's value, and that an element without one prints 0.